The virtual IP check accepts addresses with an empty part, such as "127.0.0." with no final number. The encoder then fails on the empty piece. Such input should be rejected like other malformed virtual IPs, so only complete four-part addresses get through.

The virtual IP branch builds the pattern from segment1, a literal 0, segment and segment2, joined by required dots. The first and last groups both end in an optional alternative: segment1 has \d{0,1}? and segment2 has [3-9]?. Either one can match nothing, so "127.0.0." passes, and so does an address with an empty first part. The comment says the last part may be empty, but the encoder splits on the dots and converts each part, so an empty part breaks the conversion. The fix is to make those alternatives require exactly one digit, \d and [3-9]. The rule for each part stays in the regex, so I don't need a separate empty-part check in the encoder. I'll also update the comment so it no longer says the last part may be empty.

The middle segment is shared and I'm leaving it alone. It still needs a look to confirm it can't match empty too. In the test, "127.0.0." should join "12700122" in giving -2 from CheckIP. That pins down that a trailing empty part is now rejected.